The ConnectionStatus enum's members have been renamed, so the store menu item's status handler no longer compiles against the old ConnectionLost and Reconnected values. The handler should build again and keep enabling and disabling the item exactly as it does now.

Today the handler switches on args.ConnectionStatus. ConnectionLost goes to BecomeDisconnected, just like Disconnected does. Reconnected goes to BecomeConnected, just like a first Connected. Both calls go through ThreadSafeWrapper.Wrap, because the events can arrive off the UI thread. Those enum names are gone. The old lost-connection state is now Unavailable, and the old reconnected state is now Standby. The sibling store menu file and the checkout menu are being moved to the same names. So I only retarget the two case labels and keep each branch's handler, wrapper and break as they are. I leave the Disconnected and Connected cases alone. The nearby comments still say "lost connection" and "Reconnected". That is worth a separate look, but it does not change behaviour.

The checkout menu sends Standby to BecomeDisconnected. Here Standby keeps the BecomeConnected mapping that Reconnected had, so the per-file behaviour stays as it is now. Other switches on ConnectionStatus probably need the same renames. A test should raise Unavailable and Standby and check that the item ends up disabled and enabled respectively.